The historical alarm export shows no correct suppressed time for each alarm row. Today the figure comes out empty or wrong. Each row's suppressed time should be the total of the periods the alarm spent suppressed, so the exported report reflects how long alarms were actually silenced.

The export currently calls TheSupervisor.Instance.LoadHistoricalAlarms with only the interval and a query type. The query type is All when profile.ShowSuppressedToo is set and External otherwise. So the alarms come back as bare instances, without their status history. A per-row suppressed time can only be summed from those statuses, which means the data simply is not there to compute it. I would rather ask the loader for more than try to work the duration out some other way. That means passing Alarms.HistoricalAlarmQueryLevel.InstanceAndStatuses as an extra argument. The query type logic and the header-first rendering stay as they are, and I add a short comment so the heavier load does not look accidental.

The overload that takes a query level may not exist yet, so LoadHistoricalAlarms probably needs a new parameter. Its storage query then has to join the statuses. The row renderer needs to sum the suppressed intervals, clipping any that are still open. A test should check that the sum is correct for several suppression periods and that an alarm never suppressed reports zero.